The clipping code in BMGlyph uses confusing local names. `x0`/`y0` actually hold the far (right and bottom) edges, and `harm` holds the shift needed to reach the minimum bound. This makes the clip logic hard to read and review. It should be renamed for clarity, with the behaviour left exactly as it is.

The method works in a fixed order. It first saves the far edges as x + width and y + height. If x or y is below xMin or yMin, it moves that edge up to the minimum, shrinks width or height by the same amount, and adds that amount to offsetX or offsetY. Last, it trims width or height by however much the saved far edge goes past xMax or yMax. The comment's example shows why saving the far edges first matters: with x=2, width=10, xMin=4, xMax=10, the result is width 6. The name `x0` reads like a starting coordinate, which hides this. `harm` says nothing about what the value is.

I'll rename them to `xEnd`/`yEnd` and `offset`. I'm keeping the order and the arithmetic as they are. In particular, the far edge is still computed before x and y move, because the comment depends on that. The change is purely a rename, so there is nothing else to update. A test pinning the comment's example (x 4, width 6, offsetX +2) would confirm the behaviour is unchanged.